When a survey has an optional dropdown question that the user leaves empty, confirming the survey still tries to store an answer for it, using "no selection" as if it were a real choice. An empty optional dropdown should produce no stored answer at all. Confirming should still go back to the survey list, and the other answers should be saved as usual. Clearing a dropdown's selection should also not break the screen's dependent questions.

When the answers are saved, the dropdown case casts the control to SfComboBox. It passes cbo.SelectedIndex straight into GetSurveyOptionChoice and then SaveAnswer. The existing comment even admits that an empty optional dropdown has SelectedIndex -1 and that this -1 still goes through. Looking up option -1 in the option group is meaningless, and what it returns, or whether it throws, still needs a look. Either way, no row should be written. I could map -1 to a placeholder option id of 0 the way some other question types seem to store empty answers. But the wanted outcome is that nothing is stored, so I'll skip the save when SelectedIndex is below zero. Required dropdowns are probably validated elsewhere, so they still reach this point with a real selection.

There is a related edge in the selection-changed handler. It already null-checks the old ComboBoxElement but not the new one. Clearing the selection gives a null e.Value, which would crash when reading newIndex.QuestionOptionId, so I'll guard newIndex too. A test should make question 121 optional, leave its dropdown empty, and confirm. It should then check that the screen returns to SurveyChooseSurveyScreen and that no SurveyAnswer row exists for 121 while the other rows remain.